Several test classes each carry their own copy of "wait, then tap", which exists because views wired through LorsaliaExpand.OnClick ignore a tap within 400 ms of the last one. The copies disagree: 450 ms in one, 600 ms elsewhere, and an inline loop in this file. The wait should be defined once and shared by every test.

In this file, the region picker step loops over 四川, 成都, 锦江区 and 春熙路. Each pass calls Thread.Sleep(600) and then phone.Tap, and a comment explains the 400 ms guard. ManagementTests has a private TapLater and Until for the same job, and BrowseTests has a Click helper that sleeps only 450 ms. That makes three places that have to know the same rule, and they disagree. I'm moving the pause into Phone as TapLater, which sleeps 600 ms, and Until goes there as well. Then every caller taps through the same helper. A shared helper on the Phone object also fits better than a static base class, since every test already has a phone.

Here the loop body becomes a single phone.TapLater call. The System.Threading using has no other user in this file, so it goes, and the comment now lives on the helper's summary. Behaviour stays the same: a 600 ms pause before each region tap. The existing assertion on "所在区域 四川,成都,锦江区,春熙路" still checks that all four taps register.